In NullTennisAnalytics, the no-op stubs for the gameplay events (HitBallEvent, ServeBallEvent, TapToMoveEvent, TrainingCampHitBall and TutorialHitBall) sit at the very bottom of the class, after store events like EnteredStore. They are unrelated to the store. Anyone comparing this class against ITennisAnalytics or the real analytics class has to scroll past everything else to find them. I want these stubs grouped with the other gameplay and training-camp stubs, just before TrainingCampEnter, so the class reads in a logical order. Behaviour must not change: every method stays an empty no-op with the same signature.

NullTennisAnalytics implements ITennisAnalytics as a null object. Every member has an empty body, so callers can report analytics without checking whether a real backend exists. Right now the five gameplay stubs come last in the class, after EnteredStore. They probably got appended there whenever the interface grew, with no thought for where they belonged. The rest of the class seems loosely grouped by feature: the training camp entries begin with TrainingCampEnter. Putting hit, serve and tap-to-move events after store events breaks that grouping, which makes the file harder to scan and harder to check against the interface.

My plan is to move them, not to restructure anything. I'll cut the five methods from the end and paste them just above TrainingCampEnter, in the same relative order: HitBallEvent, ServeBallEvent, TapToMoveEvent, TrainingCampHitBall, TutorialHitBall. Placing TrainingCampHitBall and TutorialHitBall right before TrainingCampEnter keeps the hitting events together and next to the training-camp block. I also considered sorting the whole class alphabetically or mirroring the interface order exactly. That would reshuffle far more members and make review noisy, so I'm keeping the scope to the out-of-place block.

The signatures must be carried over exactly. That means the full UnityEngine.Vector3 qualification, the BallScoreCalculator.ScoreVariables and BallScoreComponent parameters, the NewTennisBallTrajectory parameter on TutorialHitBall, the Vector3[] on TapToMoveEvent and the trailing int serveCount on ServeBallEvent. Any change in a parameter type or count would either stop the class from implementing the interface or create an overload, and the compiler would only catch the first of those. C# member order has no effect on interface mapping or runtime behaviour, so the move is behaviour-neutral. After the move, EnteredStore must still be closed correctly and remain the last member before the class's closing brace.

Nothing else has to change. Callers bind to ITennisAnalytics or to these method names, never to their position in the file. The real analytics implementation is a separate question: whether it orders these methods the same way still needs a look, but this cleanup does not depend on it.

No new test is really needed. The useful checks are that the project still compiles, which proves NullTennisAnalytics still satisfies ITennisAnalytics, and that each of the five methods still appears exactly once. If there is a test that calls every interface member on the null implementation to confirm it doesn't throw, it should keep passing unchanged.